The bin lookup helpers still build their filters from a standalone bin-type enumeration and an operator constant that the data layer is dropping. Bin types now live on the bin (STATION) class, so these helpers should use those definitions and the plain "AND" operator text. Excluding temporary bins and limiting item-centric cribs to normal bins must keep working exactly as today.

Today the helpers call filter.AppendWhereSQL with SQLOperator.AND. They also cast BinType.UserDefined and BinType.Temporary to int for the BINTYPE conditions. One path excludes temporary bins but keeps bins with a null type. The item-centric crib path restricts the first-bin lookup to user-defined bins. The count path excludes temporary bins through an AppendFormat clause. Bin types are moving onto STATION as the nested BinTypes enumeration, which IsBinType already takes. So these references have to follow, or the project will not build once the old types go.

I'll switch the operator argument to the string "AND". I still need to confirm that the SQLFilterBuilder overload accepting a string operator exists and behaves the same. Then I'll map UserDefined to STATION.BinTypes.Normal and Temporary to STATION.BinTypes.Temporary. I need to check that their numeric values match the old ones. The first hunk hard-codes "BinType <> 1" and its comment calls type 1 temporary, so Temporary should probably still be 1. Any other callers of the removed types elsewhere also need a look. Tests should pin down four things:
- temporary bins are dropped unless bIncludeTemporary is set
- bins with a null type are kept
- item-centric cribs return only normal bins
- area-centric cribs accept any bin type